The time charge on a billiards session is currently split across price slots: if a session starts inside a slot and runs past its end, or past midnight, each stretch is billed at whatever rate applies to it. That is not how the venue prices play. The rate in effect at the moment a session opens should price the whole session, however long it runs. Staff also need to see both the rate the running session is billed at and the table's rate right now, since these can differ. The bill and the floor view should agree on this.

Right now `BidaEndpoints.TimeCharge` takes the table's slots, the fixed rate, and the start and end moments. It walks the interval, reading it in Vietnam time, and bills each piece at the slot covering it, including slots that wrap past midnight and the weekday mask. For example, Wednesday 17:30 to 18:30 comes out at 90000 because half the hour is at 60000 and half at 120000. That is exactly the behaviour I am removing. The venue wants the slot that holds the opening moment to fix the rate for the whole session. A session started in the golden hour stays at the golden-hour rate even after the slot has ended.

I could keep `TimeCharge` and make it look only at the start moment. But the rule now concerns what a session is bound to, not a calculation over an interval, so it belongs with the session and the floor view. The floor needs to report two things: the rate the active session is billed at, and the table's current rate. The payment path should compute the time amount from the session's rate and its duration. Because the rule is visible through the API, I will test it there instead of calling a static server method. The tests then no longer need `WelraRex.Server`. I still need to check every caller of the old split calculation on the server side, and any client that shows a rate on the floor.

The test has a few edge cases to cover. The opening time goes in as an HH:mm string in Vietnam time, so I derive the start from UTC now, offset to Vietnam, minus 30 minutes. The slot runs from the opening minute for 10 minutes. I wrap the end with modulo 1440 so a run near midnight still yields a valid wrapping slot. The day mask 127 makes the slot apply on every weekday, so the day the test runs does not matter. The slot ends about 20 minutes before now, so the effective rate and the current rate have to differ.

The test should pin down three things. First, the floor shows a session rate of 120000 and a current rate of 60000. Second, after paying, the completed session's time amount equals its duration in minutes times 2000, which is 120000 per hour. Third, that amount has no share at the fixed rate. I will phrase the expectation through the recorded duration instead of a hard number, so rounding of minutes on the server side does not make the test fragile.